The tenant connection setup uses a local variable named `npqsqlBuilder`, a misspelling of Npgsql. The typo makes the code harder to read and search, and it looks sloppy next to the correctly spelled `NpgsqlConnectionStringBuilder` type. The wanted outcome is the correct spelling, with no change to how tenant connections are built.

In the options configuration, the code reads the base connection string from the `NpgsqlOptionsExtension`. It wraps that string in an `NpgsqlConnectionStringBuilder` held in a local called `npqsqlBuilder`. It then rewrites the database name with the `_{DralaDexId}` suffix and calls `UseNpgsql` again with the resulting connection string. Inside that callback it takes the first entry of the builder's `SearchPath` as the migrations history schema. The variable name has "q" where "g" belongs. Anyone grepping for "npgsql" misses it, and it reads like a different identifier.

The fix is a pure rename to `npgsqlBuilder` at every use in this method: the declaration, the `Database` read and write, the `ConnectionString` passed to `UseNpgsql`, and the `SearchPath` read in the lambda. The variable is local, so nothing outside this method needs to change. Behaviour stays the same: the same tenant database name, the same search-path handling, and the same null-forgiving access on `baseConnection`. No new test is needed. The existing build plus any tenant connection test should still pass unchanged, and a build is enough to catch a missed occurrence.